The converter can open an Outlook offline storage file and show its folders as a checkable tree, but it cannot yet do its main job. Saving the contacts from the File menu does nothing, Exit does nothing, and checking a folder leaves the folders under it unchecked. I want to check folders, with subfolders following their parent, then pick a directory and get one vCard file per contact. Each file should be named after the contact, and same or unusable names must still give separate files. A progress bar and status line should report the count. Exit should close the window from both the menu and the toolbar.

Today FileMenuItem2_Click and FileMenuItem3_Click in Form1 are empty, so neither saving nor exiting does anything. The tree is already filled from the storage, with a FolderInfo in each node's Tag. The existing tests in this class open the Sample storage and check the node texts, such as Inbox and Contacts under the root. Nothing yet turns checked nodes into an export. I'm writing the tests that pin down the wanted behaviour, alongside the form work.

On the form side, I keep the menu handler thin. It warns if nothing is checked, otherwise it asks for a directory and hands off to an internal ExportContacts(folders, directory). A separate internal CheckedFolders() walks every level of the tree. Tests can then drive the export with a temp directory and never touch a dialog. The export filters on the IPM.Contact message class so other items are skipped. It also sets the progress bar maximum before saving, and the status text begins with the count. File names come from the display name. Characters that a file name can't hold become an underscore, and a name that is already taken gets " (2)" and up. Cascading check state down the tree is not something the export code does. It probably needs an AfterCheck handler on folderTreeView that guards against re-entry, and that still needs a look.

The first test checks the cascade both ways. Checking the root checks Inbox, Contacts and the folder under Contacts. Unchecking Contacts then clears only its own subtree and leaves Inbox checked. The export test first asserts that nothing is checked after opening. It then checks only Contacts and relies on the cascade to bring in its subfolder. It expects exactly "Ann Lee.vcf", "Ann Lee (2).vcf" and "Bolt_Nut Co.vcf", sorted ordinally. It pins the full vCard 3.0 text of the first file with CRLF endings, and the second e-mail address in the duplicate. It also checks that the progress bar value and maximum are both 3 and that the status starts with "3 ". The temp directory is removed afterwards.

Exit gets its own test. One form is closed through fileMenuItem3 and another through toolButton5, and both must end up disposed. That assumes toolButton5 is wired to the same handler, which I need to confirm.